The API controller methods each store the awaited ServiceClient.SendAsync result in a throwaway local and return it on the next line. Across many controllers this is repetitive noise. I want each method to simply return the awaited call, with no change in behaviour, so the wrappers read more cleanly.

In the versions check method, and the same way in the clubs, users, sessions, benchmarks and stats controllers, the code awaits ServiceClient.SendAsync into a local named result and then returns that local. The variable is never inspected, logged or transformed, so it adds a line and a name without carrying any meaning. Collapsing it to return await keeps the method async, keeps the same generic arguments, URI, HTTP method, request object, null argument and cached: false flag, and returns the same value. I keep the await rather than returning the Task directly. Dropping async and await would change how exceptions surface and would touch the method signatures, which goes beyond a cleanup.

There are no edge cases. The default-request null check stays where it is, as does the requestUri assignment. The same edit applies to the other controllers, and probably to further similar methods I still need to look for. Existing tests of these calls should pass unchanged, since the returned response is identical.